In the user–system links form, each row's user is chosen from a dropdown inside the grid. This makes it easy to change a link's user by accident while editing, and adding several systems for the same person means picking that person again on every new row. We want the user chosen once, by name, in a selector above the grid. Each new link should be made for that user. The grid should show each link's user name as plain text that cannot be edited there. Existing links must still show the right names after loading.

Today the form shows the AcsUsersSystem links in acsUsersSystemDataGridView, which fills the window. Its navigator is docked above it. The first column, usersRLDataGridViewComboBoxColumn, is bound to UsersRL and lists acsUsersBindingSource with DisplayMember UserName and ValueMember ID. So the user is both shown and chosen in every row. The load handler fills AcsUsers before AcsUsersSystem so those names can resolve. The save handler validates, ends the edit and updates AcsUsersSystem through its table adapter.

The trouble is that picking and showing are mixed in one editable cell. I want the choosing taken out of the grid and done once. The grid only has to report who each link belongs to. One option is simply making the combo column read-only. That would still leave a combo cell whose display depends on the lookup list. It also gives no place to pick the user for new rows. So I would rather give the grid a real UserName value to show.

For that, the dataset gets a relation from AcsUsers.ID to AcsUsersSystem.UsersRL. I create it without constraints, because it is only there to lend each link its user's name. A link whose user is missing should not make loading fail; its name probably just comes out empty. On top of the relation I add an expression column, UserName, computed from Parent.UserName. In the designer the combo column becomes a plain DataGridViewTextBoxColumn, userNameDataGridViewTextBoxColumn. It is bound to UserName, marked ReadOnly, and keeps the same header and width of 250. I need to check that the table adapter's update commands ignore the computed column. They are probably built from the table's own columns, so it should not be sent to the database.

For choosing the user, I add a GroupBox, GBUser, docked at the top with a height of 100. The binding navigator moves inside it, so it no longer sits directly on the form. Below the navigator go a label and userNameComboBox. The combo is a DropDownList bound to acsUsersBindingSource, with DisplayMember UserName and ValueMember ID. The label only ever needs to be created and placed, so it stays a local variable in InitializeComponent rather than a field. The form's controls become the grid plus GBUser, with the grid still filling the rest of the window. GBUser also needs its SuspendLayout and ResumeLayout/PerformLayout pair.

To tie new rows to the chosen user, the form's constructor subscribes to TableNewRow on dataSetAccess.AcsUsersSystem. The handler sets UsersRL from userNameComboBox.SelectedValue. That needs System.Data in the code file for DataTableNewRowEventArgs. The load comment also changes: names now come through the relation, not the column. Some edge cases need a look. If AcsUsers is empty, SelectedValue is null, and assigning null to UsersRL may throw or leave the link without a user. I should see how the row and the database column handle that. I also need to check whether Fill raises TableNewRow. If it does, the loaded values probably overwrite what the handler sets, but I want to be sure. Finally, changing the combo after rows exist should not touch those rows, since the handler only runs for new ones.

A test should check three things. After load, each existing link shows its user's name. Adding a row after choosing a user in the combo gives that row the user's ID in UsersRL, and saving writes it. The name cell cannot be edited. It is also worth pinning what happens when a link points at a user that is not in AcsUsers: it should load and show an empty name.